The control code that wires up numeric survey questions carries needless clutter: it keeps a cast local just to reach the survey for currency questions, and a similar single-use temporary exists elsewhere. It should read more simply while currency questions still redraw when the survey currency changes.

Today, when the question is a SurveyItemQuestionCurrency, the code casts it into a local named currency only to reach currency.Survey.SurveyResults and subscribe SurveyResults_CurrencyChanged to CurrencyChanged. The cast adds nothing, because Survey can be reached through the surveyItemQuestionNumeric reference I already hold. So I drop the local and subscribe through surveyItemQuestionNumeric.Survey directly. I keep the is SurveyItemQuestionCurrency check, since it is what limits the subscription to currency questions. Plain numeric questions must not start redrawing on currency changes. I keep the comment explaining why the extra handler exists.

In the multi-check control I apply the same idea: the ResultBoolean temporary is used once, so checkBox.Checked can take multiCheckItem.GetResult().Value directly. Neither edit should change behaviour. A test should confirm that a currency question still redraws when the survey's currency changes, that a plain numeric question does not subscribe, and that the checkboxes still reflect their items' results.